TClear has no constructor that gets its clear interface and registers for callbacks, so a new instance never receives clear results or errors through ClearEventNotifier. It should come up fully wired, with a registration failure raised at once instead of silently ignored.

Right now TClear exposes ClearEventNotifier and says to subscribe to its MessageEvent for clear results and errors. Nothing in construction gets the LL clear interface or hooks a callback object onto it, so a freshly made TClear has nothing to deliver. The sibling wrappers (TDeviceInformation, TDeviceReplacement, TLLBusPara, TAssignment, TSoftwareDownload, TSubscribe) are getting the same constructor shape, so I follow that pattern rather than adding a separate init method callers could forget. The constructor gets _iblClear through TComponentBase.CreateInterface with factory->CreateLLClear, creates the TCITClear notifier, takes its base with GetBase, and calls AddListener on _iblClear with it.

A nonzero status from AddListener becomes a TAPIException carrying that status as TAPIError. _hasListener is set only after success, so Dispose probably won't try to remove a listener that never got registered. I still need to check that Dispose copes with a partly built object if the constructor throws. A test should show that construction leaves ClearEventNotifier non-null and that a nonzero AddListener status throws TAPIException.